The demo output labels the paged call GetList("ID", 1, 2, "") as "page 2 of 1". That reads as if there were only one page and we asked for a second. The label should say what the arguments really request, so anyone reading the console output can follow what is being printed.

This top-level script prints the results of several dal calls, each with a hand-written label. The paged overload is called as dal.GetList("ID", 1, 2, ""), and its label says "(page 2 of 1)". My reading is that the 1 is the page size and the 2 is the page index. That would make the call mean "page 2, one row per page", not "page 2 of a one-page result". The label order should still be checked against the GetList signature to confirm which argument is which. As it stands, the label suggests an out-of-range request, and that misleads anyone comparing it with the rows that come back.

The fix is to the label text only. The call and its arguments stay exactly as they are, so the output rows do not change. Nothing else depends on this string, and no test checks console text. The only thing to confirm is that the new wording matches how the DAL interprets its page-size and page-index parameters.